The VR controller tests never check that pulling the right trigger while a caught fish is hanging releases the fish without also clicking the object the right pointer aims at. Today only the pointer test's name states that rule. The release test should prove it directly, and that name should be simplified.

Today the release test in VRControllerTests catches a fish, checks that the left trigger reads "Release fish", pulls the right trigger, and asserts that the fish is gone, nothing is hanging and the ripples scale is back to one. Nothing sits under the right pointer during that pull, so a right trigger that both released the fish and clicked its target would still pass. The only place the exception appears is the name RightPointerLightsUpAndClicksWhatItPointsAtUnlessAFishIsToBeLetGo, and what I can see of that test does not exercise a hanging fish. The rule belongs in the release test, so I'm moving it there and renaming the pointer test to RightPointerLightsUpAndClicksWhatItPointsAt.

In the release test I'll wire a GearBox on a "gear box" target at (0.5, 0, 3), the same placement the pointer test uses, and aim the right controller at it before the pull. Afterwards, besides the existing release checks, I'll read the box's animator field through Host.Field and assert that its currentState is still null. That shows the click never reached the box. The rest of the sequence, catching again and releasing with the left trigger, stays as it is.